During battle replay, commands that share the same timestamp sometimes play back in a different order than they arrived, so the replay can diverge from what actually happened. Commands should still be sorted by time, but same-time commands must keep their arrival order.

Right now the replay setup sorts `commandsList` in place with `List.Sort` and a comparison on `TimeStamp`. That sort is not stable, so when two or more commands carry identical timestamps their relative order after sorting is arbitrary, not the order in which the chunks delivered them. Playback then fires commands in sequence until it hits one still in the future, which means ties can execute in a shuffled order and the replay can drift from the real battle.

I could add a tiebreaker to the comparison using each command's original index, but that requires capturing indices first. A LINQ `OrderBy` on `TimeStamp` is a stable sort and gives the same result more simply. I rebuild the existing list with `Clear` and `AddRange` rather than assigning a new one, since other code probably keeps a reference to `commandsList`. This needs `System.Linq`. The extra copy is a minor cost. A test should check that commands with equal timestamps keep their input order, different timestamps still come out ascending, and an empty list works.